The configuration class under PasswordManager.Interfaces is hard to read. The helper called before the settings file is loaded or saved is named as if it checked for a file, but it deals with the program data directory, and that misleads anyone reading the load and save paths. The class also spells out fully qualified framework names and uses needless temporaries when short forms would do. I want the class cleaned up so names say what they do and the code reads plainly. Loading, saving and the directory paths must behave exactly as they do now.

Two places call EnsureFileExists: the lazy getter that loads `_Configuration` from settings.xml, and `Save`. Both then build the path with Path.Combine(DataFilePath, ConfigurationFilename) and check or write that file themselves. The helper opens with a "Program data path" comment and probably makes sure the data folder exists, much as EnsureDirectoryExists does for the logs path. So its name is wrong. I'll rename it EnsureDataDirectoryExists. I'm not picking a name like EnsureConfigFile, because the method does not deal with the file. It has no access modifier, so it is private to the class, and renaming it means updating only those two calls here.

The rest is tidying. The static setup makes an XmlSerializerFactory under its fully qualified type name, in a variable called `serFac`. I'll use the short type name and call the variable `factory`. CreateFromReader puts the deserialized APMS in a local only to return it, so it can return the cast directly. DataFilePath, the log path getter, the config getter and Save all write System.IO.Path in full, while File, TextReader and StreamWriter already appear unqualified in this class. That means System.IO is already imported, and plain Path works. I still need to check that System.Xml.Serialization is imported at the top of the file. If it isn't, the short factory name won't compile, and I'll add the using there. I'll also watch that nothing else in scope is called Path, which would make the short name resolve to the wrong thing.

Nothing should change in behaviour. The serializer is still built for typeof(APMS). The folder names "APMS/Agent" and "APMS/Logs" and ConfigurationFilename "settings.xml" stay the same. A test should pin three things. First, a configuration saved through Save and read back through CreateFromReader round-trips unchanged. Second, reading Configuration when the data directory is missing still creates that directory before it checks for the file. Third, DataFilePath still resolves under CommonApplicationData.